The sort comparers for float values and for dates turn the comparison result into a string and parse it back to an int. The round trip does nothing useful, allocates on every compare, and depends on culture-sensitive parsing. Sorting should return the comparison result directly, with the same ascending and descending order as now.

Both Compare overloads work out x.CompareTo(y), or y.CompareTo(x) when _sc is negative, then call ToString on the result and hand that string to int.Parse. The value coming back is the same integer that CompareTo returned. The detour creates a string and a parse on every comparison, which adds up during a sort. It also makes the result depend on how the current culture formats and parses negative numbers. I will return the CompareTo result as it is and keep the ternary on _sc >= 0 so the direction logic stays the same.

The int overload still falls back to default ExDate values when a key is missing from _finalData, and I leave that alone. A test should sort floats and dates both ascending and descending and check the order. It should also confirm that equal values compare as zero and that a negative _sc gives the reverse order. Running the test under a culture with unusual number formatting would show the comparers no longer depend on the culture.